The hall UI controller can throw null reference exceptions or misbehave in several cases. A dialog whose game object has no UISystem component crashes the controller. Pressing back with no escapable UI open also crashes. Popup windows can be added more than once to the list of shown popups, and a large number of popups gets a layer index past the valid layers. The controller should handle all of these without errors.

When a dialog is registered, the controller reads `go.GetComponent<UISystem>()` into `dlg.m_System`, and the comment there already says that some objects have no UISystem. The very next step compares `dlg.mz_UIName` with `dlg.m_System.uiName`, so such a dialog throws. I'll return early when the component is missing, because nothing below that point makes sense without it. `GoBack` has the same kind of problem. It dereferences `current.flag` straight after `GetCurrentEscUI()`, which can probably return null when no escapable UI is open. Returning early there turns back-presses that have nothing to act on into no-ops.

The popup list is rebuilt by looping over `UIStack_New`. Nothing stops the same UISystem from being added again when this runs repeatedly. I'll check `_OnShowPopList.Contains` before adding the item so each popup appears once. The layer index for POP is `_OnShowPopList.Count + 1`, and FIXED1 already takes `_UILayerAry.Length - 5`. With enough popups that value runs into the layers reserved at the top. I'll clamp it with `Math.Min` to `_UILayerAry.Length - 4`, which should also need a `System` using in the file. Tests should cover three things: a popup is listed only once after repeated refreshes, the layer index stays capped with many popups open, and missing components or an empty escape stack raise no exception.